The handler that opens the "Добавление единицы измерения" dialog keeps its window in a local called `windowEditYearsPeriod`. That name seems to be left over from a different dialog and has nothing to do with adding a unit. Anyone reading or debugging this code has to work out that the variable is the add-unit window and not a years-period editor. Other files have the same kind of misleading name. I want the local named for what it holds. The dialog's behaviour, owner, help text and result handling must stay exactly as they are.

The current code builds a `WindowWithButtonHelp` titled "Добавление единицы измерения" and stores it in `windowEditYearsPeriod`. It sets the hosted UserControl to stretch both ways and casts its content to `View.AddUnitInList` to reach the `ListUnitsViewModel`. On that view model it wires `RejectActionAdd` and `SuccessActionAdd` to set `DialogResult` to false or true and then close the window. It sets the owner to the single active window, which may be null, attaches a `HelpAction` that shows an information message box, and acts only when `ShowDialog()` returns true. None of this has to do with years or periods. The name is simply wrong, which probably happened when the block was copied from another dialog.

I will rename the local to `windowAddUnit` and update every reference in the same block: the two alignment casts, both callback lambdas, the `Owner` assignment, `HelpAction`, and the `ShowDialog()` check. The lambdas capture the local by reference, so they have to move with it, or the code will not compile. I will not pull the dialog setup into a helper or rework the casts. The repeated `((ListUnitsViewModel)((View.AddUnitInList)...Content).DataContext)` chain could be cleaned up, but doing that here would mix a behaviour-neutral rename with structural change. Keeping this a pure rename keeps review trivial. The message text, title and captions stay untouched.

The same clean-up applies elsewhere. In the export view, `AsyncExportToExcel` runs on the calling thread, and its doc comment has to say "despite its name". I will rename it `ExportGridToStream`, update the single call site and the comment that refers to it, and trim the doc comment. In the filter helpers, locals named `filterDirectoryPath` and `directoryPath` actually hold the full path to the file, because `fileName` is combined onto the config folder. They become `filterFullPath`. The one passed to `LoadDefaultFilter` is still a rooted path, and the existing comment about `Path.Combine` keeping a rooted second part still holds.

The only real risk is a missed reference, and the compiler catches that, because the old names stop existing. I should also check for reflection or XAML that binds to a method by name. That probably doesn't apply to a private method, but it is worth a quick search. No new behaviour needs testing. An existing or manual check should confirm that the add-unit dialog still returns true only through the OK path, that cancel or close leaves the list unchanged, and that export and filter loading work as before.